Edits made to an air state's values in the property grid are silently discarded. Changing dry bulb, wet bulb, relative humidity, pressure or flow rate there leaves the underlying value untouched. Grid edits should be stored on the object so users can actually adjust conditions.

Each of the grid-facing "p" properties (pDB and its siblings for WB, RH, Pres and Flowrate) has a getter that returns the backing field but an empty setter. The grid therefore calls set, nothing happens, and on refresh the old value reappears. Even the existing comment admits that every "p" property behaves this way. The fix is to have each setter assign value to its matching member: DB, WB, RH, Pres and Flowrate.

I'm assigning directly rather than adding recalculation logic here. Whether DB and WB (or RH) are independent inputs or coupled through some psychrometric update is something I still need to check in the rest of the class. If the members are properties that recompute dependents, the assignment triggers that anyway. A test should go through TypeDescriptor, the way the grid does. It sets pDB on a CAir built with 27 and 19 to 30.0 and asserts that DB reads back 30. The stale comment goes away.